Paging in this search pane is wrong in two ways. When the term is searched again, even if it has not changed, the page number stays where it was, so the new results can open on a late or empty page. Also the "next page" command stays enabled past the last page. And when the result count is not a multiple of the page size, the last partial page is lost. Each new search should start on page one, and next page should stop exactly at the last page, partial or full.

Today the SearchTerm setter stores the term and calls ExecuteSearch, but leaves _currentPage alone. Whatever page the user had reached is carried into the new query. The result handler sets MaxPages to max_results / PictureMaxRow - 1, which the comment describes as the last zero-based page index. With integer division that is only right for exact multiples: 101 results at 20 rows gives 4, so the 101st result has no page. CanGoToNextPage allows moving forward while !(CurrentPage > MaxPages), so it still allows it when CurrentPage equals MaxPages, and the user can step one page past the end.

My plan is to keep MaxPages meaning "last zero-based index" here and not switch it to a page count. Other bindings probably read it with that meaning. I'll compute it as the ceiling of max_results / PictureMaxRow, less one, and tighten the check to CurrentPage < MaxPages. In the setter I'll reset _currentPage to 0 and raise CurrentPage before ExecuteSearch runs, so the query uses page zero. The other panes hold MaxPages as a count, so there the check becomes CurrentPage < MaxPages - 1. I'll fix them in the same way, along with the newsgroup setter.

Edge cases: zero results gives MaxPages of -1, so next page stays disabled. Exactly 100 at 20 gives 4, and 101 gives 5. Tests should pin both of those counts, the end-of-range check at CurrentPage equal to MaxPages, and that reassigning the same term resets CurrentPage to 0.